TmpRecordTable still takes a DatabaseClient in its overriding constructors and assigns it to DBL. The sibling tables are being moved onto InventoryCalculator and a DbControl member, so this class should match them. Otherwise callers cannot hand it the same client type they now pass to the other tables, and the project will not build consistently.

TmpRecordTable has two constructors that take a client: one with only the client, and one that also takes an AutoCommit flag and passes it to base. Each assigns the client to DBL before setting tName to AppGlobals.HTmpTbl. The other table classes, such as AuxRecordTable, TempTable and InventoryTable, are switching the parameter type to InventoryCalculator and the member to DbControl. The shared globals already expose AppGlobals.LL as InventoryCalculator. If this class keeps DatabaseClient and DBL, callers passing the new client type will no longer compile against it.

I keep the same shape as the siblings and change only the parameter type and the assigned member. The order stays the same: the client is set before tName, and the comment about that still holds. The bool-only and parameterless constructors stay as they are. I still need to check every call site of TmpRecordTable that passes a client, and confirm that the base class actually exposes DbControl with a type InventoryCalculator can be assigned to. A test should build the table with AppGlobals.LL, with and without AutoCommit, and check that DbControl is that instance and tName is HTmpTbl.